When an applicant submits the form without an e-mail address, the confirmation mail cannot be sent. The application should still be stored, the success page should still show its application number, and the page should tell the applicant that the confirmation mail could not be sent.

In the Application page's submit handler, SendMail(RecruitmentId) runs right after the record is stored and before the redirect to success.aspx?AppNo=. With an empty txtEmail, the mail send probably throws. The redirect is never reached, so the applicant gets an error page even though the row already exists. I'll wrap the SendMail call in a try/catch and still redirect. On failure I'll add a MailFailed=1 flag to the query string so the success page can show the notice. Whether the success page reads that flag and prints "the confirmation mail could not be sent" still needs a look. Separately, SendMail should dispose the message and the SMTP client, even when sending fails.

The test needs a unique applicant name, an empty txtEmail and a valid .jpg photo. It should check that the RecruitmentId stored for that name equals the AppNo shown on the page, and that the page contains the failure notice.